On the server side, the pipe wrapper always creates two separate named pipes, one name suffixed "remote_in" and one suffixed "remote_out", and it waits for a client on each. That makes it impossible to talk to a peer that opens a single duplex pipe under the plain name. When the wrapper is in bidirectional mode, the server should serve one pipe, named exactly as given, for both reading and writing.

Right now the server branch of the constructor builds two NamedPipeServerStream instances, each opened InOut, from pipeName plus a suffix. The connect routine then calls WaitForConnection on PipeStreamIn and after that on PipeStreamOut. A client that opens only pipeName never pairs with either one, so the server hangs. Since each stream is already InOut, one server stream can carry traffic in both directions. When Bidirectional is set, I create a single stream under the bare pipeName and assign it to both PipeStreamIn and PipeStreamOut. The two-pipe layout stays as the else branch, with its comment, so non-bidirectional users behave exactly as before.

With both fields pointing at one object, calling WaitForConnection twice on it would fail. So the second wait runs only when PipeStreamOut is a different instance from PipeStreamIn. That reference comparison also covers the legacy path without needing the flag. The client side and any disposal code probably need a look too, because closing both fields would now close the same object twice, and a bidirectional client has to open the unsuffixed name. A test should run a bidirectional server against a single-pipe client, exchange data both ways, and confirm that the legacy two-pipe mode still connects.